The business layer still imports the old Softbiz.Poco namespace and a static BusinessExtensions helper, and its code that builds a new, empty object passes FolderTypeAF.None as the folder type. These should move to the Dravidor libraries. New empty items should also default to an absolute folder type, the same default the file-name editors now use.

This file still has using directives for Softbiz.Poco and a static import of RalnoVel.TelriRex.Business.BusinessExtensions. The wider move of POCO types to Dravidor.Poco means the Softbiz reference has to become Dravidor.Poco. The static import is probably no longer needed here, since related files now call the Dravidor helpers directly, such as IHasTaxonomyExtensions.GetTaxonomyPaths. I still need to confirm nothing in this file relies on it. The constructor call that builds the empty item with Guid.Empty and StringsBiz.NoneBrackets passes FolderTypeAF.None. I am changing that to FolderTypeAF.Absolute so it matches the new-template path, which now creates its FileNameEditor with Absolute.

I am only changing the default value, not the other arguments. That keeps the empty item's behaviour the same apart from the folder type. Any code that tests for FolderTypeAF.None to spot the placeholder item probably needs a check. A test should pin down two things: the empty item reports Absolute, and the file compiles against Dravidor.Poco without the static import.